When an edit form closes after saving, the grid updates whichever row is selected at that moment, not the row for the record that was edited. If the user changes the selection while the editor is open, or the selection moves for some other reason, the wrong row gets overwritten with the edited values. A row may also be dropped from the list when the edited algorithm no longer matches this list's algorithm. The grid should always update, or remove, the row of the record the editor was opened for. Delete keeps acting on the row selected at close time.

Today the close handler dataGridView1_DoubleClick3 branches on IsChange. In the edit case (2) it writes _file.STRNEW's AlgForm, Identif (or DBNull when IdentifS is null), Query and Type into this.dataGridView1.SelectedRows[0]. If STRNEW.AlgForm no longer equals queryVar.AlgForm, it removes SelectedRows[0] instead. The editor stays open while the user can still interact with the grid, so "selected at close time" need not be the row that was opened. That is the cause of the wrong row being overwritten or dropped.

Rather than remember the row object when the editor opens, which would mean changes wherever the editor is launched, I look the row up by content. The editor already carries _file.OldFields, the record as it was when opened. The algorithm (cell 4) and identifier (cell 0) of that record cannot change during editing, so together they identify the row. I scan dataGridView1.Rows, skip the new-row placeholder, and compare cell 4 to OldFields.AlgForm and cell 0 to OldFields.Identif by string. Then I apply the same updates or the removal to that row. If no row matches, perhaps because it was reloaded or removed meanwhile, I do nothing rather than touch some other row.

There are edge cases. A null cell value would make ToString throw. A DBNull identifier compares as an empty string, which probably won't match OldFields.Identif's string form, so it is worth checking how records with a null identifier behave. If duplicates exist, the last match wins. Delete (case 3) is unchanged, and I will update the summary comment to describe both behaviours. A test should open the editor on one row, select a different row, and save. It should check that only the original row changes, and that an edit moving it to another algorithm removes the original row, not the selected one.